Nothing pins down two things players could hit in the social windows. First, refreshing the mission window should rebuild the list for the tab currently shown, once: the daily tab should keep exactly one cell per mission, and the weekly tab, which has no missions today, should stay empty. Second, after a player withdraws and makes a new account in the same session, that account's event window should list each event mission once, not again next to the old account's rows. Both should be covered by tests so a duplicated or stale list is caught.

The tests in this class drive the game the way a player does. `GameStart.Fresh` starts from a named setup, `PlayerCommands.Do` taps buttons or types text, `GameScenes.Play` lets frames run, and `GameStart.Reset` runs in a `finally` so a failing assert does not leak state into the next test. I'll write two more in that style, placed before the attendance test. I won't call `MissionUI` methods directly, because the risk is in the real tap path: a refresh that adds new cells without clearing the old ones, or a window that keeps the previous account's rows. For now I'm only adding tests. If one fails, the fix belongs in the UI code, not here.

For the refresh test, I won't hardcode how many daily missions there are. I'll count the `MissionItemUI` objects after opening the window with `OnClick_QuestBtn`, tap `OnRequestMissionTimeData`, and assert the count is unchanged. That catches doubling without tying the test to the data. Then I'll switch to the weekly tab, refresh again, and assert there are no cells. This also checks that the daily cells are cleared by the time the weekly tab is refreshed, not just left in place. It depends on there being no weekly missions today, so the comment should say so.

For the withdrawal test, I'll go through the option menu, withdraw, confirm, and play frames so the restart can run. Then I'll create a guest account "Hero7" and leave the first battle through the pause menu. After that I open the event window and compare the progress labels with "0/10" and "0/5". `FindObjectsOfType` doesn't promise an order, so I'll sort the labels by length, longest first, to get a stable sequence. Any duplicated row makes the sequence longer, so the assert fails. Still to check: that the `SocialMissionsRefresh` and `SocialEventsNewAccount` setups exist or that `Fresh` accepts these names, that `System.Linq` is already imported for `Select` and `OrderByDescending`, and that `_progressLabel` can be reached from the test assembly.